The player controller script is hard to read because several fields and locals have cryptic names, such as `DU`, `al`, `tempo`, `inThat` and the shouting `SMOKE1`/`SMOKE2`. The hulk smoke code also picks a random index in a roundabout way that hides what it does. Anyone changing the bump, smoke or floating-score behaviour first has to work out what these names mean. I want the names to say what the values are for and the smoke index choice to read plainly, with the game behaving exactly as it does now.

The controller keeps an int `DU` that is set to 0 when the player hits a "ColliderDown" object and to 1 on a "ColliderUp" object. It gets a random 0 or 1 from `Random.Range(0, 2)` when the player hits a cone or "Products". The bump block in the update loop then reads it. At 0 it moves the player down by `aiVelY * Time.deltaTime`, and at 1 it moves the player up. So it is a bump direction, and `bumpDirection` says that directly. The float `al` is the alpha of the floating score text. It drops by 0.6 per second and goes into `guiStyle.normal.textColor`, so `alpha` is the honest name. In `OnGUI` the local `tempo` holds the result of `WorldToScreenPoint`, so I'll call it `screenPos`. `inThat` is a roll out of 100 that gates counting a human hit, so `chance` fits.

The smoke code needs real thought because it is more than a rename. Right now `SMOKE1` comes from `Random.Range(0, 3)` and `SMOKE2` from `Random.Range(3, 6)`, and the second one is used as `smokeHulk[SMOKE2-3]`. With integer arguments Unity's `Random.Range` leaves out the upper bound. That gives `SMOKE2` a value of 3, 4 or 5, and subtracting 3 gives 0, 1 or 2. That is the same spread as `Random.Range(0, 3)`. I can draw `smoke2` straight from `Random.Range(0, 3)` and index with it unchanged. The set of possible indices and their odds stay the same, so the smoke prefab array needs no change. I also use lower-case local names, as the other locals in the file do.

I could have left the offset arithmetic in place and only lower-cased the names. But the `-3` only makes a reader wonder whether the array has six entries. The two forms give the same result, so the plain one wins. I'm also not turning `bumpDirection` into a bool or an enum. The cone and product hits feed it from `Random.Range(0, 2)` and compare it with 0 and 1. Keeping it an int keeps those lines obviously equal to today's, and changing the type would widen the scope.

In the else branch that resets the floating score, `tempo` is set to `Vector3.zero`. That variable is a local declared in the same block, so nothing reads the value afterwards and the assignment does nothing. I'll drop it rather than carry it over as `screenPos = Vector3.zero`. The other reset values there stay as they are: `humA`, `currentPosText`, `timeScoreA`, and `alpha` set to 2f. I'm deliberately not touching values in a readability change.

All the renamed fields are plain `private` with no serialization attribute on the declarations. Unity therefore probably has no saved inspector data under the old names, and nothing outside this class can reference them. Even so, I should search the project for `DU` and `al` in case another script reaches them through reflection or a string lookup. The locals can only matter inside their own methods.

Checking should focus on behaviour staying the same. Hitting a down collider should still push the player down, and an up collider should still push the player up. Cones and products should still bump in a random direction. In hulk mode, smoke should still spawn every 0.1 seconds using only indices 0 to 2 of `smokeHulk`, with no out-of-range errors. The floating score label should still rise, fade and reset after three seconds.